The action editor has no pages for the "pop up object" and "send event to client" actions, so users cannot set up these actions. The action detail pages should be in one place, and every page should still show the action type and let users change it.

This view binds the action-type editor to ActionType on viewModel.ParentViewModel and binds the button next to it to that parent's SelectActionTypeCommand. The command runs with ExecuteWithNoValidation, so the type can be changed while other fields are still invalid. The detail view models are moving into the Views.DetailViews.Action namespace, and new pages are being added next to them. As part of that, ParentViewModel on the detail view model probably stops being typed as ActionViewModel and becomes something more general. If so, both bindings here no longer compile.

I'll cast to ActionViewModel at the two use sites. That keeps the base type general and leaves the binding options unchanged. A cast throws if a detail page is ever hosted by some other parent, so I need to check that every host is an ActionViewModel. The Bindings.Validation using goes too, since it looks unused; the build will confirm that. A test should show that the type editor still displays the formatted action type, and that the select command still runs while other fields are invalid.